The rhythm (AR) stage tests only cover one logged-in player's round, and they are weak. The sample dancer is present from launch, so how far into the round it is seen depends on how long login and the menus take. One check, that hits happen exactly when someone was seen, passes whichever way the round goes. The tests also still force AR mode on themselves. Coverage is wanted for the locked difficulty, stars following the score, the highest score kept, a round with nobody seen, a two-player round with its ranking, and a guest being asked to log in.

Right now `PlayARoundToTheResult` starts the game with `UseSampleSkeleton` already on, waits for `GlobalGameConfig.Ins`, and sets `IsOpenArMode = true` itself. Then it replays the agree, WeChat login and coupon steps by hand before pressing Up. The header comment says AR is off in this build's launch scene, which is why the flag is forced. I am describing the stage as the launch scene switching it on, so I probably no longer need to force the flag. That is worth confirming in the scene before I rely on it. The login steps can collapse into `run.LoggedIn()`, and the guest path can start from `run.AtLoginPage()`. Both should be checked as existing helpers on `GameRun`.

The core weakness is the dancer's timing. The skeleton plays from the very start, so where its moves fall in the rhythm round depends on how long login and the menus took. That is why the current test cannot assert much. It tracks a `seen` flag and asserts `seen == hits > 0`, which holds both when the dancer shows up and when it doesn't. My fix is to start with `UseSkeleton(null)`, go up to the AR page, wait until both `MenuInterLockingIdentify` and its `MenuTeaching` are open, and only then switch the sample skeleton on. The recording then lines up with the round the same way every time. Once that holds, I can assert firmly that some points are hit and that not all of them are (`hits > 0 && m_totalTimes > hits`), and drop the `seen` flag.

I'll split the flow into an `AtArPage` helper and a `StartToTheResult` helper. `AtArPage` takes an optional dancer and a second dancer. `StartToTheResult` accepts either the one-player or the duo screen, and either the result or the ranking. For the result panel, checking that "lb_score" contains the score somewhere isn't enough once there are two panels. I'll match on the panel's path, "m_Score1/ScoreRoot/lb_score". After the roll-up I'll count the `m_Light` and `m_Dark` star nodes under that panel by regex. They should match `GameManager.Ins.GetScoreToStar(score, GameMode.RhythmMode)`, with the dark ones making up the rest of five.

For the first test, on the AR page I press left and ok to reach difficulty 2 and expect the lock text "难度1达到2". Starting there must not open the rhythm screen. I then cycle back to difficulty 1 and play. That test also checks one `dance/ar/detail` hit and that there is no "m_Score2" panel. After returning to the menu and reopening the AR page, "highestScore" should show the score just earned.

The no-dancer round should score 0 and show no lit stars. The result should still be open three seconds after the score has settled, then return to the main menu by itself within five. That replaces the old countdown test, which leaned on the exact text "m_CountDown: 5".

For two players, I use the sample dancer plus a second dancer "160" and move to the players button to switch to two players. The round should land on `MenuInterLockingRanking`, show "congratulations", and after ok reach a result with both panels scored from `GetScore(0)` and `GetScore(1)`. The guest test chooses guest at the login page, presses Up, and expects a `MenuPopupBox` containing "需要微信登录" with no AR page opened. The `System` using becomes `System.Text.RegularExpressions`.